The three places that build cached reference bundles for characters and players each repeat a block of explicit interface casts on the same component before constructing the bundle. The casts add noise, hide the intent, and make the three spots easy to drift apart when a new system interface is added. I'd like these construction sites tidied so each one reads as a single clear statement. Behaviour must not change: the same component should still fill every interface slot, and the maps should be populated exactly as before.

Right now, when a character isn't cached yet, the code finds the network object and gets its WelbevexCharacterController. It then casts that controller to ICharacter, IStatusEffectSystem, IFactionSystem, IBuffSystem and IHealthSystem in turn and passes each result into a new UnitReferences stored in CharacterMap. The player lookup does the same with FusionGameplayPlayerController, casting to ICardSystem, IFactionSystem, IBuffSystem and IStaminaSystem for PlayerReferences in PlayerMap. The character block appears twice, once in the lookup and once on the spawn path before CharacterSpawnOnGrid.

Since the controller types implement these interfaces, the compiler converts them implicitly when the constructor parameters are typed as the interfaces. The explicit casts and the throwaway locals add nothing. Passing occ or fgpc straight into each slot says the same thing in one line.

There is one subtlety. An explicit cast compiles even when a class doesn't implement the interface and then fails at runtime. Implicit conversion refuses to compile in that case, so the change is only valid if each controller really implements every interface, and that is a stricter check. I'm keeping the null behaviour of GetComponent as it is. I'm also not pulling the shared character construction into a helper, because the task is only to simplify each statement.

If it builds, argument order and types are correct. I'd still check once that a character and a player lookup return bundles whose interface fields are the same instance as the controller.